The home budget control has a private read-only property, HousePayment, that only adds Principle, propertyTaxPerMonth, HomeInsPerMonth and otherPerMonth. It is used in three places: the monthly total, the money-left-over figure and the shown living expense total. I want that indirection gone, so each place spells out the fixed monthly costs it adds. Someone reading a total, or the worked example in the comment, should see what goes into it without looking elsewhere. Every displayed figure must stay exactly the same.

Right now calePaymentPerMonth writes FormatNumber(HousePayment, 2) into txtTotalInEachMonth. txtTotal_TextChanged subtracts TotalLivingExpense + HousePayment from TotalIncome to fill txtMoneyLetOver. The living-expense routine writes TotalLivingExpense + HousePayment into txtTotalLivingExpense. The property just returns Principle + propertyTaxPerMonth + HomeInsPerMonth + otherPerMonth. The comment above the txtTotalLivingExpense assignment walks through an example, 500 + 200 tax + 50 other + 100 insurance + 1,200 giving 2,050.00, and the reader has to jump to the property to confirm that those are its parts.

I'll delete the property and write the four terms out at each call site. Keeping the property and renaming it, or adding a comment to it, would leave the same jump in place. The two expense sites list the terms as tax, other, insurance, Principle, which matches the order in the worked comment. The monthly total keeps the property's order. Because these are Decimal values of ordinary size, changing the order of the additions does not change the result, so the output is the same. The property is Private, but the class is Partial, so I still need to search the other parts of HomeBudgetUserControl for any other reference to HousePayment before I delete it. The comment that described the house payment stays in place above calePaymentPerMonth. It still fits that method, because the method shows the sum.

A test should fix values for Principle, tax, insurance and other, plus a set of living-expense rows and an income. It should then check that txtTotalInEachMonth, txtTotalLivingExpense and txtMoneyLetOver read the same as before. Using the comment's numbers, the expense total should come out as 2,050.00.